In the reporting view model, changing the dashboard item type name fires the type-changed handling before the matching type object is looked up. Any logic reacting to the change through DashBoardItemType therefore sees the previous type paired with the new name. Separately, setting DashBoardItemType to null throws, because its Name is read without a check. This can happen during loading when the saved name is not among the available types. The type change should be handled consistently with the new name, and a null type should simply clear the selection.

Today the DashBoardItemTypeName setter stores the new name and immediately calls OnDashboardItemTypeChanged. Only after that does it resolve _dashBoardItemType with FirstOrDefault over AvailableDashBoardItemTypes. Whatever OnDashboardItemTypeChanged reads through DashBoardItemType is the stale object, out of step with the name. The fix is ordering: resolve _dashBoardItemType first, then call OnDashboardItemTypeChanged, then fire the property notifications and Validate as before. I prefer this to having the handler do its own lookup. The setter already owns the lookup, and one source of truth keeps the pair consistent. The handler has to cope with a null type, because FirstOrDefault yields null when the list is empty or the name is missing. I should probably check that it does.

The DashBoardItemType setter dereferences value.Name unconditionally, so a null value throws after the field is already assigned. I'll use value?.Name, so a null type sets the name to null. That flows through the name setter, which looks up a null name and gets null again, and the dependants refresh. A null type now clears the selection instead of crashing.

This matters where the view data is copied in. There DashBoardItemType is assigned from a lookup by DashBoardItemTypeName right after the available types are populated. The existing comment there says a miss assigns null and does nothing, which is no longer true, so I'll reword it to say the previous type is cleared. Tests should cover three things. First, OnDashboardItemTypeChanged observes the new type. Second, assigning null clears both the type and the name without throwing. Third, loading with an unknown name leaves both null.